When there are more agents than the cap allows, the "For Hire" count on the espionage screen shows a negative number. It should never display below zero. A negative count is confusing and misrepresents how many agents the player can actually recruit.

Right now spyLimitCount is computed as empirePlanetSpys minus the player's AgentList.Count, and it can go negative when the agent list exceeds the cap. The clamp that follows checks empirePlanetSpys instead of spyLimitCount. Because it runs after the subtraction, it has no effect on the displayed value, and the "For Hire" label prints the raw negative number. The fix is to clamp spyLimitCount itself to 0 after it is computed and before the DrawString call.

I am deliberately not clamping empirePlanetSpys before the subtraction, because that would not stop the difference from going negative. I also don't need the old clamp on empirePlanetSpys for the display. The comments say HandleInput2 refuses recruitment when the count is 0 or less, so clamping to 0 probably keeps recruitment blocked, but I should confirm that spyLimitCount is recomputed each draw before input reads it. A test should check that having more agents than the cap shows "For Hire : 0" and still prevents hiring.